The auto-exploration test in StageTests only checks that the totals popup shows some "Gold +" and "EXP +" text. It never checks that the figures match what the server actually paid, so a wrong or stale total would still pass. Two tests also read the account's stage records with an unfiltered Single(), which breaks as soon as the account holds more than one stage record. The tests should assert the exact gold and EXP the server credited across the rounds. They should check the per-round gold window too, and should look up stage 1001 by its ID.

Right now AutoExplorationRepeatsTheStageUntilStopped_ThenShowsItsTotals opens the prepare screen for stage 1001 on the "stage-9" account and starts continuous exploration. It waits for the countdown and the adventure-point changes, cancels the run, and then looks at popup_continuity_result_info. There it only checks that m_vResultGoldLabel begins with "Gold +" and that m_vResultExpLabel begins with "EXP +". Those prefixes show that the popup opened. They say nothing about whether the numbers are right. The failure test for "stage-7" and the Perfect count here both call m_vSTAGEs.Single() with no predicate. That assumes the account holds exactly one stage record, and the assumption probably won't hold once a play creates or unlocks another entry.

The server-side account is the ground truth. So I'll capture a baseline just after OpenPrepare and before touching Explore_Continuing. That means holding the TM_GameServer.Account in vAcc and reading gold from m_dicResources[(int)TM_ResourceType.gold] and the current character's EXP through Char(m_btSlotIndex).L("EXP"). At the end, the expected label text is the delta since that baseline, put through the same localization formats the UI uses: text_key_ui_format_gain_gold and text_key_ui_format_gain_exp. This way I don't hardcode reward numbers that depend on stage tables or level scaling. It also avoids tying the test to the English literal "Gold +", which only holds for one locale.

I'll also check the per-round window. Once the second round's result window shows the cancel button, its "gold" label should equal what the server has paid so far for the first clear. I'll poll for that with RunUntil and a short timeout rather than asserting right away. The server's gold update and the UI refresh may land a frame or two apart, and the delta is recomputed inside the lambda each time it's evaluated.

For the totals popup, the wait condition becomes just the presence of m_vResultGoldLabel. The exact-text checks come after it, once both rounds are recorded as Perfect. That ordering matters. If I compared the exact string inside the wait, a mismatch would only show up as a timeout, not as a clear assertion failure. I'll keep reading the delta from vAcc, the same object the baseline came from. I'm assuming Account() returns a live reference rather than a snapshot, which is worth confirming. Otherwise the deltas would always be zero, and the label would have to show zero too, which it shouldn't for a clear.

Replacing Single() with Single(v => v.L("Stage ID") == 1001) in both tests makes the lookup explicit. It still fails loudly if there are duplicate records for 1001, which is what I want. The "Stage ID" key name is my assumption about how the record exposes its ID, and I need to check it against the stage record fields.

What the test pins down is this: the continuity totals equal exactly the gold and EXP the server credited between the start of auto-exploration and the end. The intermediate window's gold equals the first clear's payout. Stage 1001 ends with two Perfect clears, and adventure points drop to 28. No production code needs to change for this. If these assertions fail, that is a real display bug to fix separately.